The test for the Tools page with access=denied checks whether page names such as LPWASImport.aspx appear anywhere in the HTML. Mentions of a page outside a link can make it fail or pass wrongly. It should check only which tool links a restricted user is actually offered.

The test logs in a user, opens LPWASTools.aspx?access=denied and expects "Access denied". It then asserts that LPWASCreateSerialnumber.aspx appears in the HTML and that LPWASImport.aspx and LPWASManageUsers.aspx do not. Those are plain substring checks. A page name can appear in the markup without being a link the user can follow, for example in text, a script or an info box. Then DoesNotContain fails even though no link is offered, and Contains can pass without a real link. The Tools and user-admin pages are probably gaining more content and tests in this round, which makes that more likely.

I'll make each assertion match the exact attribute form, href="…", with the page name quoted. This pins down the real property: one link is present and the other two are absent. I'm not parsing the HTML, because the other tests already work on raw strings. One edge case: this assumes the page renders the links with double quotes and no path or query on the href, which still needs a look in the markup.